Altitudes can only be shown as display strings with a unit attached, such as "512 m" or "1680 ft". Nothing turns typed text back into meters. Users who edit an altitude need a bare number in their chosen unit, metric or feet. They also need their entry read back correctly, whether or not they type a trailing unit.

Today ToStringAlt(meter) formats meters as a whole number with " m" or " ft", depending on IsMetric, using the US culture and MeterPerFoot. An edit field needs the number without the suffix. I add an overload with a withunit flag. With the flag set, it calls the existing method, so the display output is unchanged. Without it, it gives the same converted, rounded number without a unit. I choose an overload over a second method so call sites read naturally.

For the way back I write ParseAlt in the TryParse style. It returns false for empty or whitespace input. It trims and strips trailing m, f and t letters in either case, maps a comma to a point, and parses with the US culture. The result is converted to meters if the setting is feet. I only trim characters rather than recognising units, so "ft" typed while metric is still read as meters. That is acceptable because the text is read in the unit of the settings. Tests should pin down a round trip in both unit modes, comma decimals, "512m", "1680 FT", and empty or non-numeric input returning false with meter set to 0.